The ImageView field that holds the path a caller asked for has a misleading name, tempImagePath, which reads like scratch storage. It actually holds the requested path that Refresh and the image-bytes setter reapply. Rename it so its purpose is clear to maintainers.

ImageView keeps two paths. imagePath is presumably the one applied to the view. tempImagePath is set at the top of the ImagePath setter before the IsCanRefresh check, so it survives a blocked refresh. Refresh and the imageBytes setter then feed it back through ImagePath. The name "temp" hides that this is the caller's pending request and the value of record for reapplying. That invites someone to clear or reuse it carelessly. Calling it requestedImagePath matches the existing comments about "the requested path" and "the pending path".

This is a pure rename, with no behaviour change in the setter, Refresh or the imageBytes setter. The field is internal, so other code in the assembly may still reference tempImagePath, probably in platform-specific view code. Every such use needs to be found and updated, or the build breaks. A test should confirm that setting ImagePath while refresh is blocked, then calling Refresh, still applies that path.